Several methods in the device protocol code, and some of the code around it, carry casts that do nothing and temporary variables that are used only once. Examples are the ACK comparisons, the masking of a short reading into a parameter value, the sensor divisions by ten, the event-log marker checks, and the AddXxxCommand helpers. The clutter makes these paths harder to read and review, and it hides the real conversions that matter. I want this noise removed so the code reads plainly. The protocol bytes sent, the values decoded, the sensor readings and the log timestamps must all stay exactly the same.

The protocol class compares the first reply byte with C_ACK after casting C_ACK to int. That comparison already runs on Convert.ToInt32(Answer[0]), so the cast adds nothing. SendAckCommand builds its one-byte array from the same constant, also through an int cast. Since the array initialiser also has to compile without that cast, C_ACK is probably a byte-sized constant anyway. When a parameter value is decoded, the short val is cast to int before it is masked with 0xFFFF. C# promotes a short to int for the & operator on its own, so the cast is redundant. The result is still 65535 for -1, which is what the comment there promises. AddDownLoadAllCommand, AddDeleteCommand and AddWriteParametersCommand each store the new command in a local only to pass it straight to AddCommand. I can build the command inline instead.

The same kind of noise shows up elsewhere. Sensor values are cast to UInt32 before they are divided by 10.0. Value is compared against integer literals and probably already is a UInt32, so removing the cast leaves the double division unchanged. In the event-log reconstruction, literals such as 0xFF, 0xFFFF and 0x15 are cast to UInt32 before they are compared with SystemCode and TimeFromOrigin, and the ternary that maps code 0xFF to 0 is wrapped in an outer cast. Both forms give the same comparison and the same UInt32 result.

The one spot I need to check carefully is the removal of (ulong) from 60000 in masterTimeInMilliseconds -= timeFromStartupInMinutes * 60000. That is only equivalent if timeFromStartupInMinutes is itself a ulong, so the product stays 64-bit. If it were uint, the multiplication could wrap before the subtraction. I will confirm the declaration before I drop the cast. I am not touching any real narrowing conversions. I am also not doing wider restructuring, because the goal here is readability with identical behaviour.

Tests should pin down that nothing behaves differently. The ACK check should return true only when the call returns SEND_CAR_OK and the first reply byte equals C_ACK. The ACK command should still send that single byte. A short of -1 should still decode to 65535. A raw sensor reading of 253 should still come out as 25.3. The reconstructed event log should keep its timestamps: skip 0x15 entries, stop at the 0xFF/0xFFFF marker, and report code 0xFF as 0.